The test host cannot drive or observe some of the game's behaviour. The "drag" command reads only the second word as the object name, so it cannot move objects whose names contain spaces, such as a cars gallery. The screen description the host returns shows neither which one-shot sounds are playing nor where a scrolling gallery sits, so tests cannot check sound effects or confirm that a car row reopens at the page the player left it on. Tests need both commands and state to cover these cases.

Today "drag" takes words[1] as the object name and words[2] as the horizontal offset. A name like "Cars Gallery" gets split in two, so the lookup fails or parses the wrong word as a float. The command always ends in one number, so I'll take the last word (words[^1]) as the offset and join words[1..^1] with spaces as the name. One-word names still work the same way. The "no content" message should report the joined name so a failed lookup is easy to read.

For the state text, music is already reported by itself from MusicPlayerScript's AudioSource. I'll add a "sounds:" line that lists the clip names of every other active AudioSource that is playing, comparing against the music source so the music isn't listed twice. It only appears when the list is non-empty, so existing expectations stay unchanged. It reads a.clip.name directly. A playing source probably always has a clip, but that's worth keeping in mind.

For galleries, the component loop checks Text, Button and Slider, then Image. I'll add a RectTransform branch for names ending in "Gallery" that prints localPosition.x. Every UI object has a RectTransform, so the name filter has to stay strict to avoid flooding the output. The branch can sit anywhere in the chain, because a RectTransform is never also a Text, Button, Slider or Image. The new menu test drags "Cars Gallery" by -1088, buys and chooses Car 2, goes back, and asserts the row's x is still -1088. That covers both multi-word drag names and the restored page. Other files cover the music-off-after-restart fix and the coin holders.